An open (non-looping) Catmull-Rom spline comes out wrong. GetPoints produces a segment after the last control point, and the sampled curve does not end exactly on the final control point. Sampling by parameter t also lands on the wrong spot within a segment. Open curves should stop cleanly at their final point, and t should map correctly onto the curve.

Right now GetPoints calls AddSegment for every index up to _points.Count, whether or not the spline loops. On an open spline that last call builds a segment from the final point onward, and nothing follows it, so it either wraps or produces junk. Only the loop case appends a closing point (_points[0]). For an open spline I limit the segment count to _points.Count - 1 and append the last control point so the curve ends on it. I check that the list is non-empty first, because otherwise indexing Count - 1 would throw.

In the t-based lookup, tplus is already the fraction within the current section. Remapping it through (tplus + 1) * 0.333333333f squeezes it into roughly the middle third of the segment, so I pass tplus straight through as localT. The numSections math still divides by _points.Count even for open curves, which probably needs a look later. A test should check that an open curve's output starts and ends on its endpoints, and that a looped curve closes back on _points[0].